The `_views` dictionary in NavigationController spells out the view-model base type with its full namespace, twice. This is noisy and out of step with the rest of the class. I want it to use the short type name, with no change in behaviour.

The `_views` field maps each ViewType to one view model, per its comment: RegisterView adds entries with Add, and GetVM throws for an unregistered type. Its declaration and initializer both write out Caltafen.uReset.Mobile.Reset.ViewModel.PageViewModelBase in full. I want the plain PageViewModelBase in both places. The dictionary's type and behaviour stay exactly as they are.

The class lives in Caltafen.uReset.Mobile.Reset, and ViewModel is a child namespace of it. So the short name only resolves if a using directive for Caltafen.uReset.Mobile.Reset.ViewModel is in scope. I still need to check whether the file already has one, and add it if not. I also need to confirm that no other type named PageViewModelBase is visible from here. If one is, that is probably why the full name was used, and the short name would be ambiguous or bind to the wrong type. No new test is needed. A clean build, plus the existing navigation tests passing unchanged, is enough.